Several comments on the Legacy namespaces and on a few enum members describe their types with a qualifier that points at nothing a reader can find in the project. Someone trying to tell App.Ranges.Legacy.PanelMode from App.Ranges.PanelMode, or to work out what the Primary and Horizontal members are for, is left chasing a source that isn't there. The comments should say what each type or member is and which same-named type the rest of the code uses, with no vague qualifier. Behaviour must not change.

These comments sit above App.Ranges.Legacy (the corner/edge pairings and the PanelMode enum) and above App.Placement.Legacy (connector kinds and roles). Each one explains why the namespace exists: a same-named type lives elsewhere, such as DisplayState.cs used by ViewController, PanelMode.cs used by 056's dialogs, or App.Placement.Connectors and App.Placement.Profiles. That pointer is the useful part. The words "of another version" attached to each description add nothing a reader can check. The summaries on Primary = 10 and Horizontal = 3 carry the same qualifier, and Horizontal's summary puts it in a parenthetical.

I'm keeping this to comment text. Renaming the Legacy namespaces or merging the enums with their same-named counterparts is more than the problem needs, and it would break every file that refers to them. Each comment keeps its concrete cross-references: DisplayState.cs, PanelMode.cs, NameBuilder.ResolveGeometryKind, DimensionSet.ApplyFrom, the projection builder and Fragments.ParameterSet. The Primary and Horizontal summaries also keep their note that no member above holds the same one or is the default. I leave the Russian doc comment on RoundOuter as it is. Other files change alongside this one, probably with the same kind of wording cleanup, and I still need to check them for leftover instances of the phrase.

Nothing executable changes. No enum values, names or namespaces move, so the build and any serialised integer values stay identical. There is no behaviour for a test to pin down. The check that matters is that the project still compiles and that a search for the old phrase comes back empty.